The remoting proxy wrappers such as RBipMaster still cast their wrapped object, and the object passed to Equals, to IImplementable before reading Implementation. These casts are noisy and defer type errors to runtime. The wrappers should read Implementation directly and be checked at compile time.

Right now RBipMaster casts an IBipMaster to IBipMaster in its constructor, which does nothing. Both the Implementation getter and Equals(IBipMaster) cast to IImplementable. If a wrapped object or the compared object did not implement IImplementable, those casts would fail with an InvalidCastException at runtime. The wrapped interfaces probably expose Implementation themselves, by inheriting IImplementable. If so, I can read impl.Implementation and other.Implementation directly, and the compiler checks the member. I still need to confirm that inheritance for IBipMaster and for each other interface I touch, because the code won't build otherwise.

The same pattern repeats across many wrappers, including ISchedule, IRealPixel, ISceneInfo, IScriptEditor and IPoint3Octree. I'll change them together so they stay consistent. The null check in Equals stays in place and still returns false. A test should check two things: two RBipMaster wrappers around the same implementation compare equal, and Equals(null) returns false.